When an app order arrives with no goods list, the app shows a toast, saves the order header, and then fails silently. This can end with nothing inside the catch to report it. Processing should survive a missing goods list, and any unexpected failure should be reported to the user, naming the affected order, rather than swallowed.

In the V2 path, a null or empty OrderGoodsList only raises a toast. The header is then saved through mDao.SaveOrderInfor, and the code inside that if-block goes on to walk the goods list. When the list is null, that walk probably throws. The outer catch(Exception ex) is empty, so the exception vanishes and the operator sees only the earlier toast. The existing comment already admits the null case would throw.

I'll add a null check on OrderGoodsList to the condition after SaveOrderInfor. Checking after the save keeps the current behaviour of still saving the header, and reading it after the save respects that the order is passed by ref. An empty but non-null list is still fine to iterate. In the empty catch I'll call MsgBox.Error with the order name and ex.Message, using appOrder?.name in case appOrder is null. A test should feed an order with a null goods list and confirm the header saves with no exception, and should force a failure inside the try to confirm the error box appears.